The client project builds with a pile of compiler warnings and some visual clutter in the customer and support-history code: locals that are assigned but never read, a SQL string reset right after being set to empty, empty-string pieces in SQL concatenation, and doubled parentheses around conditions and return values. Real warnings get lost in this noise, and the SQL-building code is harder to read than it needs to be. I want this file tidied so it compiles cleanly and reads plainly. Runtime behaviour, including the exact SQL text sent to the server, must not change.

Right now the update routine for `m_kokyaku` declares `sql_s` as an empty string and then sets it to an empty string again before appending. It runs `db.exec_nonquery(sql_s)` into a local `ss` that nothing reads. The insert into `taiou_rireki` starts several lines with `"" +` before `sql_atai(...)`, and ends one with `+ "" +`. The update of `taiou_rireki` also has a trailing `+ ""`. Every `CtiServerDB` block tests `if ((db.proxy != null))` with doubled parentheses. The two WCF-calling methods return `(true)` and `(false)`. In the PDF download path, `file_nam2` takes `dlg.FileName` and is never used before `dlg.Dispose()`. None of this does any harm at runtime, but the unused locals raise warnings and the rest is noise.

The fix is purely mechanical. I drop the redundant reassignment and the unused `ss` and `file_nam2`, strip the empty-string pieces, and remove the extra parentheses. I am deliberately not restructuring the SQL building, such as collapsing it into one interpolated string or a builder. That would make it much harder to confirm that the emitted text is byte-for-byte the same, and keeping the same text is the whole constraint here. Keeping the line-by-line `+=` style means I can see that each line's output is unchanged just by looking at it.

The edge case I need to think about is the empty-string concatenation. Removing `"" +` at the start of an expression could change meaning if the next operand were not a string. Here, though, every such line goes on to concatenate with a string literal like `","` or `"\r\n"`, so the whole expression is string concatenation either way. C# treats a null operand as empty in that context, so even a null from `sql_atai` produces the same result with or without the leading `""`. Discarding the return value of `exec_nonquery` rather than storing it changes nothing, because the call still happens and its exceptions still reach the same `try/finally`. Dropping `file_nam2` is safe as long as reading `FileName` has no side effect, which it probably doesn't for a file dialog. The download that follows presumably uses the dialog's path some other way, and that is worth a quick look.

The same cleanup probably belongs in the sibling files. `CtiServerDB.exec_nonquery` and `query` can return their results directly instead of through temporaries. Other forms have similar unused `save_path` locals, unused `Process` results from `Process.Start`, unused exception variables in empty catch blocks, and `ret =` assignments inside return statements. The redundant `.ToString()` after `ToShortDateString()` can go too. That last one keeps the existing culture-dependent date text exactly as it is. Changing that formatting is out of scope here.

I also need to make sure no caller depended on the removed locals. They were method-scoped and never read, so nothing outside can see them. Removing the parentheses around `db1.proxy` and `db2.proxy` in the history delete is the same kind of edit inside both branches of the `dl == null` check. Neither branch's logic changes.

For testing, what matters is that the SQL is unchanged. A useful check captures the string passed to `exec_nonquery` for the customer update, the history insert, the history update and the history deletes, using fixed inputs that include a null or empty value and a value with a single quote. That output should then match the text from the old code exactly. Beyond that, the build should show the unused-variable warnings gone from this file, and a manual save, delete and PDF download should behave as before.